The database access layer has accumulated small bits of redundant code. Temporaries exist only to be cast or called once, `Convert.ToInt32(0)` appears where a plain zero would do, and there are similar verbose idioms. Across the MQSDatabase classes this noise makes the transaction and status-handling logic harder to read and review. The wanted outcome is leaner, clearer code with exactly the same runtime behaviour.

In this class, the commit path and the rollback path each copy `Transaction.Current` into a local `current` and then cast it with `as CommittableTransaction`. The local is used for nothing else, so I can cast `Transaction.Current` directly into `trans`. The null check on `trans` still covers the case where there is no ambient transaction, or where it is not committable, so that logic stays the same. The ambient transaction is read once either way, so nothing changes there. In the status block after the procedure runs, `rowcount` falls back to `Convert.ToInt32(0)` when `p_RowsAffected` is `DBNull`. That is just the int literal 0, so I will write 0. The ternary's type stays int, because the other branch is an `(int)` cast.

The same pattern appears in the sibling data access classes, so I am cleaning those up together for consistency. That includes the `Rollback` calls on temporaries, the `errcode`/`rowcount` fallbacks, a `? true : false` return, and a `rowcount` local that only holds `ExecuteNonQuery`'s result. I am not reworking the repeated parameter lookups, because that would be a bigger change. For testing, the existing paths should behave exactly as before. `rowcount` should be 0 when the out parameter is null and otherwise equal the returned value. Commit and rollback in this class should act only when the ambient transaction is a `CommittableTransaction`.